ImportService's members have short, unclear names that are reused for unrelated jobs (the id-taking lookup used for gallery tile titles shares its name with the "any entries?" check), so callers are hard to read. They should get distinct, descriptive names, and the gallery tile titles must come out exactly as before. Separately, code outside the gallery needs to read its selected value.

Today the gallery builds each tile title from three parts: the name column, a separator, and ImportService.gfk(pk). Elsewhere, MainForm2 calls a parameterless gfk() to decide whether the export and recent menus are enabled. gfh is overloaded the same way, as a current-id check, a menu loader and a click toggle. ImportService's members are being split into separately named methods: GetNextId, GetCurrentId, TrySetCurrent, LoadMenuItems, ToggleMenuItem, and GetEmptyLabel for the id-taking form. So this file has to call GetEmptyLabel(pk). I will also fix the comment above the call so it does not name a method that no longer exists. Only the name changes. The pk, the separator and the concatenation stay the same, so titles must not change. Any other caller of the id-taking gfk still needs a look, because it will stop compiling.

The nested class at the end of the file keeps selectedValue in a private field and has no way to read it, so I am adding a public accessor that returns the field. Its name, bxa, is unclear. I keep it because the caller probably expects that name; I am not choosing a descriptive one here. A test should check two things: a tile title equals the name plus the separator plus GetEmptyLabel(pk), and the accessor returns whatever selectedValue holds.